In the scanning commands, the field that holds each command's lazily created UI is named `fw`. The name says nothing about what the field holds, which makes the commands harder to read and maintain. The field should have a clear, descriptive name in every affected command, with no change in behaviour.

In CreateCadPointsFromScan, a private field `fw` of type CreateCadPointsFromScanUI holds the command's UI. Execute creates the UI on first use when `fw` is null and then calls ShowCommand, and the UI property getter returns `fw`. StationFilteringCmd uses the same lazy pattern with a StationFilteringCmdUI field called `fw`, exposed through CommandUI. The name is unclear; it probably stands for nothing meaningful to a reader. I'll rename it to `commandUI` so it matches the CommandUI property it backs.

This is a pure rename of private fields. No public surface changes, so I won't add a wrapper or any other indirection. The null check and the lazy creation stay exactly as they are. Because the field is private, every reference lives in its own class. I should still search each class for stray `fw` uses beyond the getter and Execute, and rename them all in both commands in the same pass. No new test is needed beyond a build. An existing test, if there is one, should confirm that Execute creates the UI once and that the UI property returns that same instance afterwards.